The cash-flow period report tests save and restore a few basic-information columns around each run. Now that setting the period writes JikkouKbn as well, these tests leave that value behind. They should put it back so later tests in the shared database start clean.

CCfPeriodReportsTests keeps a list of basic-information columns, Kept. It probably reads them before the test and writes them back afterwards. The list covers CFKamokuTaikeiID, KeisanKikankbn, ShihankiKbn, KeisanKikanFrom, KeisanKikanTo and KessanTsukiShiteiKbn. The calculation-period test now starts from a client with no period. Its first F10 builds the cash-flow accounts and saves the full year. That path very likely sets JikkouKbn too, and so do these period-report runs. Since JikkouKbn is missing from Kept, a test leaves it changed. Other tests in the "Database" collection then see a state the seed never had.

The simplest fix is to add "JikkouKbn" to the same array, matching the change to CCfKeisanKikanSetteiTests. I don't want separate restore code. The column still needs to exist in M_ZaiBasicInfo under exactly that name, or the indexer will throw. The check is that JikkouKbn in the basic information matches its starting value after these tests finish.